When the documents list is exported to CSV, a column without a Format writes its value's plain ToString text. A date then comes out with a time part instead of as the grid shows it (e.g. 2026-12-14). The export should match the grid's display text.

CellText builds the text for a cell in three steps. A null gives NullText. A DataGridTextBoxColumn with a non-empty Format and an IFormattable value uses that Format with its FormatInfo. Anything else falls through to value.ToString(). For the date columns, which have no Format, ToString produces the full date-and-time text, so the "от дата" column in the CSV does not match the grid. The grid most likely renders such values through the value's TypeConverter, which shows a midnight date without a time. I will have to check that against DataGridTextBoxColumn's behaviour.

I could hard-code a date format for DateTime, but that would fix only dates and would still drift from the grid. Asking TypeDescriptor.GetConverter(value).ConvertToString(value) mirrors the grid's path for every type, and strings and numbers keep their current text. The Format branch and the null branch stay as they are. This needs a using for System.ComponentModel. A test should export filtered rows and check that a date is written as 2026-11-10, with no time part.